The `Hit` helper in AllEventsTests is public even though it exists only to be called from dynamically emitted handlers inside the test. Its public visibility leaks into the test class's surface. It should be private, and the event-walking test must keep working exactly as before.

`Hit` increments a `StrongBox<int>` counter. The test builds a `DynamicMethod` per event delegate, loads its first argument and emits a call to `Hit`, which it looks up with `GetMethod(nameof(Hit))`. That overload of `GetMethod` searches public instance and static members only. So if I drop `public` and leave `Hit` private, the lookup returns null and `Emit` fails for every event. The visibility change and the lookup have to change together.

I make `Hit` private static and pass `BindingFlags.NonPublic | BindingFlags.Static` to `GetMethod`. The emitted code can still call a private method because the `DynamicMethod` is created with owner `typeof(AllEventsTests)` and `skipVisibility` set to true, so no access exception should come up at JIT time. There is only one `Hit`, so the lookup stays unambiguous. No new test is needed. The existing walk over every On_/IL_ event already pins this down: handlers must still register hits, and a null lookup would fail straight away.